At 800x600 the closed-loop and exit windows do not show all of their buttons. The buttons that wrap onto a further row fall outside the window, so the cashier cannot reach them. Every button of these windows should stay visible inside the window at that size.

The base form holds its buttons in buttonPanel inside infoPanel. AddButton adds each new button next to btnBack. When a window such as the closed-loop or exit window has more buttons than fit on one row, the extra buttons wrap. infoPanel does not grow to match, so those rows end up below the visible area. I plan to override OnLayout and compute the needed height myself. The number of buttons per row is infoPanel's client width divided by btnBack's width plus its horizontal margin, with a floor of 1 so a tiny or zero width cannot cause a divide by zero. The number of rows is the control count divided by that, rounded up. The height is that many button heights plus vertical margins, plus the panel padding, and never less than 40. I assume every button is the same size as btnBack; that still needs a check.

I set Height only when it actually changes, so the layout pass does not loop. The count uses buttonPanel.Controls.Count, which also includes hidden controls. The closed-loop window currently hides btnBack and adds its own Back, so its hidden btnBack would still take a slot. It has to remove btnBack from the panel instead of hiding it.

A test at an 800x600 client size should check that every visible button of the closed-loop window (eight) and of the exit window (six) lies inside the window's client rectangle.